Sky and underground enemies all share one attack flag, so whichever flyer updates last in a frame decides whether every flyer is attacking. Each enemy should attack, hit the player, and be blocked by the shield on its own. A shield block should also delay the countdown.

Right now SkyUGAttack reads and clears the static FlyingEnemy.isAttack. FlyingEnemy.Movement resets that static each frame before its lane checks, so with several flyers alive the last one to update decides the value for all of them. One flyer reaching its crystal can make another's countdown run, or one in range can be masked by another out of range. Clearing it in MinusHealth also resets every flyer at once. The cause is the shared static. I'm turning isAttack into a per-instance field on FlyingEnemy, the same way I'm doing it for Enemy, and reading it through GetComponent<FlyingEnemy>().

A tutorial flyer has no FlyingEnemy component, so Text needs a null check and should simply never attack. When the shield absorbs a hit, I add a second to timer so the pending attack is pushed back and does not land right after the block. The callers of the old statics have to change as well: PlayerSpell, AttackButtons and GroundAttack. A test should have two flyers, one attacking and one not, and confirm that only the attacking one counts down and damages the player.